The assembly-directory helper already takes the directory from the assembly's Location, but the comment on its catch block still talks about a malformed CodeBase. That misleads readers about where failures come from. The comment should match the current behaviour, and the method should be trimmed, without any change to what it does.

The method reads assembly.Location into a local named path and returns Path.GetDirectoryName of it. A null assembly gives string.Empty, and any exception is wrapped in FailedAcquiringAssemblyDirectory together with the assembly. The comment above the Location call explains why Location is preferred: no URI parsing means no cutting at '#' and no unescaping of '%'. The catch comment, though, still names a malformed CodeBase as a failure source. Nothing here parses CodeBase any more, so that wording is stale. I'll reduce it to the plain statement that any failure is rethrown wrapped with the assembly. The local variable adds nothing, so I'll pass assembly.Location straight to GetDirectoryName.

Behaviour stays the same. That includes the odd cases: an assembly with an empty Location, such as one loaded from a byte array, still goes through GetDirectoryName, and any throw from there is still wrapped. Existing tests should keep passing. Useful tests would check that a folder name containing '#' or '%' comes back intact and that a null assembly yields an empty string.